In the device model view, the Demand Value Generator button acts like a second Min/Max button. Its caption is the Min/Max parameter group name, and it is tied to the Min/Max control. Users therefore cannot reach the demand value generator settings from that button. The button should show its own group name and open the demand value generator parameters.

In the block that builds the device buttons, each button calls GetDeviceButton with a ControlType and an SVG path. Its Text is then replaced by StateMachine.GetParameterGroupName for the same ControlType when that returns a value. For DeviceButtonDemandValueGenerator both calls use ControlType.MinMax. Only the image path is specific to this button, DemandValueGenerator.svg. This looks like a copy-paste from the MinMax line just above it. The result is that the button is bound to the Min/Max control and shows the Min/Max group name whenever one exists. Its own default text only appears when GetParameterGroupName returns null.

The fix is to pass ControlType.DemandValueGenerator to both GetDeviceButton and GetParameterGroupName, following the pattern of the Ramps, Dither and Linearization buttons. I still need to check that ControlType has a DemandValueGenerator member and that GetDeviceButton and the state machine handle it like the other values. If the state machine has no group name for it, the null fallback keeps the button's default text, which is acceptable. A test should build the view model and check that the button's control type is DemandValueGenerator. It should also check that the Text is the group name for DemandValueGenerator and differs from the MinMax button's text when the two group names differ.